Across the management-change UDFs, the value taken from group 1 of `WorkbookNameRegex` goes by several names: `uuid`, `applicationId`, `sheetNameCorrect`. That hides what it actually is, the workbook name used as the batch key. I want one accurate name used consistently so the code reads clearly.

In this UDF, the sheet name comes from `xlSheetNm` on the caller and is matched against `WorkbookNameRegex`. Group 1 of that match is stored in a variable called `uuid` and then passed as the first argument to `FactUdf.BatchRunner.Run`. If the match fails, that group is an empty string. The name `uuid` suggests an identifier, but the value is really the workbook name taken from the sheet name. The sibling UDFs use `uuid`, `applicationId` or `sheetNameCorrect` for the same value, which hides that they are all doing the same thing.

I am only renaming the local variable to `workbookName` in this file and the related MgmtChange UDFs. I am not changing the regex, the parameter arrays or the `Run` call. I will also update any comments that say "application ID" so they match. No behaviour changes, so the empty-string case on a failed match behaves as before. It is enough for the existing tests to keep passing and for the project to compile.